In the order status window, orders reach the order book but some never get a grid row. The active-scrip check is keyed on exchange, symbol and product type, so it misses derivatives that differ by segment, instrument type, option type and strike. Rows should appear only for orders whose exact instrument is active.

Right now the row-adding condition calls ISActiveScrip with the client id, exchange, lookup symbol and ordInfo.SetGetProduct_type.ToString(). Product type does not identify a scrip. Two option contracts on the same symbol with different strikes or call/put share a product type, so the lookup matches the wrong entry or none. The order stays in m_OrdBookInfo with no row, which the comment above the condition already describes. Around this code, the order model now speaks OMS messaging types: product type is an int compared against ProductType.SMARTPLUS, side is compared against BuySell, and status against OrderStatusValues. So product type is the wrong key here. I'll pass the fields that pin down the instrument instead: the segment as a string, SetGetInstType, SetGetCallPut concatenated with SetGetStyle as the option type, and the strike as a string.

For the parameter between instrument type and option type I'll pass an empty string, which probably stands for expiry. I still need to check that ISActiveScrip accepts this longer signature and handles a blank expiry. For futures, call/put, style and strike should come through empty or zero, and the check still has to accept them. A test should pin two options on one symbol that differ only by strike: only the active one gets a row. It should also cover an active future and a spread order, which still gets no row.